In the installed packages view, a background operation that fails because the user must log in is only shown as needing login when the LoginRequiredException sits exactly one level down, as the direct inner exception. If it is thrown directly or nested deeper, the package is marked Error. That hides the real cause and gives the user no prompt to log in. Any login-required failure should show as LoginRequired, however it is wrapped.

Both catch blocks decide between LoginRequired and Error by checking `ex.InnerException is LoginRequiredException`. That check misses a LoginRequiredException that is thrown directly. It also misses one nested more than one level deep, which happens when several layers each wrap the exception, or when an AggregateException holds it. The existing comment even notes that the unwrapped case falls through to Error, and users are not likely to expect that. I want one rule: if a LoginRequiredException appears anywhere in the exception chain, the state is LoginRequired; otherwise it is Error.

The project probably already has an `EnumerateAll` extension in MelriVik.GoCurrent.Client.Common.Utils that walks the exception and its inner exceptions. I plan to reuse it with `OfType<LoginRequiredException>().Any()` rather than write a loop here. I need to confirm that it yields the root exception itself and how it handles AggregateException children. Both catch sites have to change together and the comment needs updating. Tests should cover a direct throw, a single wrap, a double wrap and an unrelated exception, and check that the last one still gives Error.